The collision callbacks in Parkurcan name their parameter col, col1 and col2, and sensor scripts use trigger1. These numbered names read like leftovers and make the handlers hard to scan. Each callback's parameter should have one plain, consistent name, and behaviour should stay exactly as it is.

In Parkurcan, OnCollisionEnter, OnCollisionStay and OnCollisionExit each take a Collision, but under three different names: col, col1 and col2. The numbers mean nothing, because each parameter only lives inside its own method. Enter and Stay set the static pdok when the other object is tagged "Player", and Exit clears it. I am renaming all three to collision. The same cleanup applies to the OnTriggerExit(Collider trigger1) handlers in the sensor scripts such as PSArka and FrontSensorTrigger, which become trigger. Other scripts probably follow the same pattern, and I still need to check them.

This is purely a rename. Unity finds these message methods by their name and signature, not by parameter names, so dispatch does not change. I am deliberately leaving the tag comparisons and the known issue alone: exiting any one obstacle clears pdok for all of them, which is out of scope here. A test only needs to confirm that everything compiles and that pdok still toggles exactly as it did before.